When a different dictation is selected in the list, the word/line count display keeps the previous dictation's figures. Selecting a dictation should show that dictation's own previously saved word and line count, so the transcriber sees correct totals for what they are working on.

In the selection handler, after checking that a row is selected, the code calls cboCountType_SelectedValueChanged to refresh the count display. The comment there says this updates the word/line count for the newly selected dictation. But m_lngWordCount and m_lngLineCount are not touched on selection. They are probably set elsewhere, for example by Save, so the display keeps whatever the last dictation left in them.

The fix is to load both fields for the current row before the refresh. I will call ReadPreviousSaveCount with the row's lngDictID and clsZalravio.eCountType.Word, then do the same with eCountType.Line. I take lngDictID from DictationBinding.Current through CLngNull.

I prefer reading the saved count over recomputing it with GetWordCount or GetLineCount. The text box may not hold the new dictation's text yet, because the code below is kept in a set order.

I still need to check what ReadPreviousSaveCount returns for a dictation that has never been saved. I also need to check whether DictationBinding.Current can be Nothing at this point.

A test should select two dictations that have different saved counts. It should confirm that each selection shows its own word count and line count.